When a remote call comes back with an error, the client surfaces it unpredictably. It may throw whatever object was deserialized, crash on a bad cast, or fail oddly when the exception is missing. Callers want one consistent fault carrying the error message. Separately, one path of incoming-message handling finishes its work but still reports the message as unhandled.

Right now ThrowResponseException hard-casts the "Exception" parameter's Value to Exception and rethrows that object. A value that is not an Exception produces an InvalidCastException instead of the real error. Parameter parsing is also going to return a null value when the Value element is absent. In that case we only fall back to a plain Exception built from iUmsMessage.ToLog(). Rethrowing a deserialized instance also gives callers an arbitrary exception type. I'll read the value with `as UmsException`, build a UmsException from the log text when that yields null, and always throw a System.ServiceModel.FaultException with ex.Message. That gives callers a single type to catch. The trade-off is that a non-UmsException value now takes the fallback path.

In the message-handling method, the branch that ends with CloseIfIdle() never sets handled, so it returns false even though it did the work. I'll set handled = true there. Tests should cover three things: a response with a UmsException yields a FaultException with that message, a missing Value yields a FaultException with the logged message text, and that branch reports handled.